The rebirth compose result popup decides by hand when a skill or friendly-creature index means "no slot" for an inventory event type. Other screens are moving to the project-wide definition of "none". This popup should follow the same convention. The behaviour must not change: an unmatched event type still does nothing, and slot 0 is still a real slot.

Today UpdateSkillIcon and UpdateFriendSprite each take an index from GameRule (GetSkillIndexAsCretureInventoryEventType and GetFriendlyIndexAsCretureInventoryEventType) and return early on `index < 0`. That leaves the icons and the unlock state alone for event types with no slot. The same hand-written test is being replaced in the notification and general option tabs, the creature skill GUI and the texture swap animator, so this popup should use Global's invalid-value check too. That check is probably just the negation of IsValidValue.

Before I rely on it, the int overload of Global.IsValidValue has to stop treating 0 as "none". Its current rule is `value > 0`, which would make index 0 invalid and silently skip the first skill and the first intimacy partner. With the rule changed to `>= 0`, only negatives such as the -1 left for an unmatched type count as none, so the behaviour matches the old comparison exactly. A test should pin two things: an event type that maps to index 0 still updates its icon, and an unmapped type returning -1 leaves everything unchanged.